The integration-test helpers can only issue GET requests, so there is no way to exercise the profile, menu-access and user endpoints that need POST, PUT or DELETE with a JSON body. Tests for creating, renaming and removing profiles and users need this.

Right now the test extensions on HttpClient offer a synchronous Get that wraps GetAsync(url).Result, plus a sign-in helper. The new test classes for profiles and users need to post new profiles to api/menuacessos, put renamed profiles to api/perfil, put whole access configurations back, and delete users and profiles, and then read the status code or the returned text. I could add separate Post, Put and Delete helpers, but the tests read more uniformly with one method that takes the HTTP verb as a string and builds an HttpRequestMessage with new HttpMethod(metodo). It sends it through SendAsync and blocks on Result, just as Get does.

The body is optional. When it is null, as for DELETE, no content is attached. Otherwise I serialize it with JsonConvert.SerializeObject into StringContent, UTF-8, application/json. That needs the Newtonsoft.Json and System.Text usings. Anonymous objects and JArray both serialize fine, so tests can send back the modified JSON they just fetched. What the tests should pin down is that POST, PUT and DELETE reach the API and return the expected status and messages.